When the magnet power-up is active, coins are pulled in only from a much smaller radius than the configured magnet attract distance. Coins should start moving toward the player exactly at that distance. Also, destroyed coins stay subscribed to the coins-controller event.

In the per-frame check, `dist` comes from `Vector3.SqrMagnitude`, so it is a squared distance. It is compared against `coinMagnetAttractDistance`, which is not squared. The existing comment already admits this, so the real radius is the square root of the setting. I could switch to `Vector3.Distance`, but that adds a square root for every coin on every frame. Squaring the setting in the comparison keeps the cheap squared form. The comparison stays a strict less-than, and the `!attracted` guard and the velocity reset are unchanged. A test should put a coin just inside and just outside the configured distance and check that `attracted` flips only for the one inside.

While I'm in this code: each coin subscribes to `CoinsController.CoinControllerEvent`, probably in Awake or Start, but nothing ever unsubscribes it. Destroyed coins would then keep getting callbacks. Removing the handler in `OnDestroy`, not `OnDisable`, fits a subscription that should last through disable and re-enable. I still need to confirm where that subscription happens.